Several geometry helpers in the DalreMex.Extensions namespace can only be called in static form: the matrix comparison with a tolerance, the centre/midpoint of two 3D points, and the nearest hit point on a scene visual. The new modeling, revision and aligner code wants to call them directly on the value, for example a point's midpoint with another point or a matrix compared to another matrix. These helpers should be usable as extension methods. Existing static calls must keep working, and their results must not change.

Right now MatrixEquals, GetCenterPoint3D, GetMidPoint3D and GetNearestHitPoint are plain static methods. Their first parameter is a Matrix3D, a Point3D or a Visual3D, so callers have to spell out the helper name every time. The new code around tooth axes, revisions, bracket revisions and strip/penetration indicators works with exactly these types. Reading a call like matrix.MatrixEquals(other, tolerance) or p1.GetMidPoint3D(p2) fits the rest of the namespace better. The fix is the smallest one: put `this` on the first parameter of each of the four. I don't want to add wrapper overloads, because two entry points per operation would drift apart. Moving the code into new types is also unnecessary.

Adding `this` keeps every existing Class.Method(a, b) call compiling, so nothing breaks. Point3D and Matrix3D are structs, so the receiver is still copied by value as before. For GetNearestHitPoint, a null Visual3D receiver now reaches the method rather than failing at the call site. That is no different from the static call. One thing to check is whether an extension method with the same name on these types already exists, perhaps in HelixToolkit. If it does, the call would be ambiguous for callers that import both namespaces, and that still needs a look. The doc comment on MatrixEquals says "This is not an extension method," and that sentence becomes wrong once this is done. It still needs a look.

The bodies stay as they are. MatrixEquals keeps its early return on exact equality and its strict less-than tolerance rule, where a tolerance of 0 or less accepts only exactly equal matrices. A test should call each helper both statically and as an extension and check that the results match. It should also pin down the tolerance edge: a difference exactly equal to the tolerance is rejected.